Every dispatch method in ElmevioLogImpl opens by copying `this` into a local named `system_this` and then makes all of its calls through that local. The alias does nothing. It hides the fact that these are ordinary calls on the same object, and it makes the log routing harder to read and review. The same pattern shows up in other classes, such as the query pretty-printer. I want these methods to call their helpers on the object directly, with exactly the same routing and the same filtering by configuration flag.

At present each `log` overload starts with `ElmevioLogImpl system_this = this;` and then routes through that local. The overload for `MsgType` prints errors straight away through `system_this.doLog`. It narrows info and warning messages and dispatches them to the typed overloads. The `WarningMsgType` overload sends to `logOdlSQLWarning`, `logOdlWarning`, `logInconsistentData` or `logPDFGenerationWarn`. The `InfoMsgType` overload sends to `logQuery`, `logExprError` or `logMnemonicCollision`, and app info goes straight to `doLog`. Each private helper checks its own field, such as `logInconsistens`, `logPDFWarning`, `logOdl`, `logOdlSQL`, `logExprErrors`, `logMnemonicCollisions` or `logQueries`, and calls `doLog` only if that field is set. Each helper also declares its own `system_this`.

The alias is never reassigned and is never passed anywhere, so it is exactly `this`. It adds one line of noise per method and nothing else. Since `log` and `doLog` may be overridden, a reader could ask whether calling through the local changes virtual dispatch. It does not. A call through a local with the same declared type binds to the same member as a call on `this`, so overrides resolve the same way either way. Overload resolution also stays the same, because the argument types do not change.

I could drop the qualifier completely and call `doLog(msg)` bare. I'll keep an explicit `this.` because it keeps the edit mechanical: each `system_this.` becomes `this.`, and no other token changes. That makes it easy to review against the branching that the comments describe, like errors always printed and app info printed with no configuration check. The same rewrite is going into QueryPP, where `gen_this` plays the same part in the recursive `write` overloads. Doing both the same way keeps the codebase consistent.

There are few edge cases. The branch order and the flag checks stay exactly as they are, and so do the final `else` branches of the typed overloads. The helpers keep their default access, because I am only removing the local. I'll still search the project for any other `system_this` declarations so the pattern does not linger elsewhere. I'll also check that no remaining code reads the name, since a leftover reference would fail to compile and would not fail silently.

Tests should pin down behaviour and not structure. An error message always reaches `doLog`. App info always reaches `doLog`. Each warning and info subtype reaches `doLog` only when its flag is on and is suppressed when it is off. A subclass that overrides `doLog` should still capture every routed message, which confirms that dispatch on the object itself is unchanged.